The role column in the security dialog's command matrix does not match what the audit reports. Clicking a command's description column still writes a role setting. Choosing the "Everyone" column stores the localized "Everyone" text as if it were a role name, when it should leave the command without a role so that it falls back to Default. The audit also looks up each command's role under its dialog layout name, not its command name. So when the two names differ, it ignores the role the matrix saved. The matrix and the audit need to agree.

In the matrix selection handler, any column greater than 0 triggers a store. Column 1 is the description column, and because it maps to a null role, clicking it wipes whatever role the command had. Column 2 takes the else branch and stores `_roleNames.elementAt(0)`, which is the localized "Everyone" entry and not a real role. Columns 3 and up index real roles at `column - 2`. I want to raise the guard to `column > 1`, so the description column stores nothing. Column 2 should become the null case, so "Everyone" removes the assignment and `getAllowedRoleForCommand` returns null. The audit then falls back to "Default", as its comment says. The `column - 2` indexing for real roles stays as it is.

The audit loop calls `getXMLDlgName` for each command and queries the allowed role under that name. `setAllowedRoleForCommand`, however, is called with the matrix selection key, which is the command name. These only line up when a command's XMLDlg equals its name. Rather than making the matrix also store under the layout name, I'll have the audit read under `cmds[i]` and drop the `xmlCmd` lookup. The command name is the identity the matrix shows and writes. Two commands sharing a layout should probably not share a role either.

For tests, I'll give CmdB the XMLDlg "DlgB" in the fixture, so a lookup by layout name would miss. The existing removal test no longer needs its CmdA tick, and it now asserts that CmdB is absent from jdoe's audit directly. A new test should assign CmdA to Editors and then check that a description click leaves "[x] Editors" in place. After that it sets CmdA to Everyone, so Default's list rules it. With CmdB on Editors and only jdoe in Editors, jdoe's audit should be exactly CmdB.